The virtual analog stick component that fakes X/Y axis input from touch is hard to read. Its locals have meaningless names like num, num2, num3, num4, vector and nGUICoordinateFromInput. The field holding the stick image's resting position is called _analogPointInitialPosition, although it stores the AnalogImage's position and not a point. Anyone tuning the stick's range or dead zone has to decode the math first. The code should say plainly what each value is, such as the touch position, the offset from the base, the raw axis and the clamped axis. Runtime behaviour must not change.

The component works like this. On press, if AnalogStartPoint exists and the stick is not active, it marks itself active. It reads the NGUI coordinate of the input on its own game object and stores that as _analogBasePosition. It then moves both AnalogStartPoint and AnalogImage there, minus the offset returned by GetOffsetUntilRoot. Each frame while active, with a key held and input on ToleranceArea, it reads the touch coordinate again and subtracts the base. It divides each component by MaximumAnalogRange and clamps anything with absolute value over 1 to ±1. If the offset's magnitude is at least MinimumAnalogRange, it feeds the two clamped values to InputManagerAbstractionLayer under the InputXToFake and InputYToFake names. When that frame condition fails, it marks itself inactive and resets the image and start point to their stored initial positions. UpdateAnalogImagePosition limits the drawn knob to a circle of radius MaximumAnalogRange around the base.

Nothing is broken. The need is legibility. A reader cannot tell num3 from num4 without tracing back, and the field _analogPointInitialPosition hides that it belongs to AnalogImage. The sibling components FakeInputSlide, InGameGyroscope and InGameFakeInput are getting the same treatment, so this class should use the same vocabulary: touchPosition, axisX/axisY, clampedX/clampedY.

I will rename rather than restructure. The clamp expression, Mathf.Abs(x) > 1f ? Mathf.Sign(x) * 1f : x, could become Mathf.Clamp(x, -1f, 1f), which gives the same result. It is still a change in form, though, and I want a pure rename that can be reviewed by eye. The repeated ManagerSingleton lookups and the duplicated localPosition computation are also tempting to factor out, but I'll leave them for the same reason.

The private field rename has to be applied at all three places that use it: the capture in the setup path, the reset in the else branch, and the declaration. Because it is private, no Unity serialization or other class depends on the name. The public fields (AnalogImage, AnalogStartPoint, ToleranceArea, MaximumAnalogRange, MinimumAnalogRange, InputXToFake, InputYToFake) keep their names, so scene and prefab bindings stay intact. The name touchPosition is used as a local in three separate methods. Each is its own scope, so nothing clashes. In UpdateAnalogImagePosition the local is reassigned to its clamped value, and that stays as it is.

I need to keep a few details exact. The dead-zone check is >= MinimumAnalogRange. The knob clamp uses a strict > against MaximumAnalogRange. The z component still comes from the world position.z of the transform, not its localPosition, which looks odd but must stay as it is. Both setup and update still subtract GetOffsetUntilRoot(base.transform). The per-axis clamp applies to each axis on its own, so a diagonal push can report (1, 1) even though the knob image is clamped to a circle. That is unchanged and outside this task.

For verification, a play-mode test should feed touch positions relative to a known base and check the values sent to AddInput. Cases worth covering are an offset below MinimumAnalogRange (nothing sent), one exactly at it (sent), one beyond MaximumAnalogRange on one axis (that axis reads ±1), and one diagonal beyond range (knob lands on the circle). Also check that releasing puts AnalogImage back at the position captured at startup. Outputs should match the current build exactly.